The GUI test for installing certificates does not actually exercise the certificate install. It only looks up the first saved entry, so it never confirms that installing certificates for the user puts a signature into the saved settings. The test should reproduce the real install path and verify that a signature shows up afterwards.

Right now, after SampleProgram.Start, the test just calls Saved(0) and ignores what comes back. Nothing creates certificates, runs the installer, or checks the saved file. The comment I'm adding records the key point: the UI path lets ELMStart.exe install certificates in its own process and then reloads settings. I want the test to do the same. It will generate certificates with CommandLineTests.MakeCerts, run the exe under mono with -InstallCerts=user and assert exit code 0, call Program.ELMMain.Cfg.ReloadSettingsFromFile, and then assert that the file named by Saved(0).Filename contains "<Signature".

I'm reusing the CommandLineTests helpers instead of duplicating the bash and process code. That means Exe, MakeCerts and Run change from private to internal. The reload is required because the running test process would otherwise keep stale in-memory settings after the separate process writes to the file. The assertion on the file contents confirms that the certificate really ended up in the saved settings.